Under Mono, the Keywords form (frKeywords) breaks when a category or keyword row is entered. The grids' empty new row holds DBNull instead of Nothing, so the blank check in the RowEnter handlers fails. Reopening the form after closing it also fails, because leftover rows get a cell entered during the next load. The form should work under Mono exactly as it does under .NET.

Right now dgCategories_RowEnter and dgKeywords_RowEnter read Cells(0).Value into an Object and compare it with "". Under .NET the empty new row gives Nothing, and VB treats Nothing as equal to "". Under Mono that row apparently holds DBNull. Comparing DBNull with a string does not give a clean blank check, so the handler either throws or goes on into the ID lookup by name. I plan to wrap the read in Convert.ToString. It turns both Nothing and DBNull into "" and leaves real names alone. I prefer it to CStr, which throws on DBNull. The other forms (frDocTemplateCategories, frClassifications) get the same treatment, so the pattern stays consistent.

btClose_Click clears dgKeywords.Columns but leaves the grid bound. Under Mono the rows seem to survive that, and on the next Load the first new column enters a cell of those stale rows, which fires RowEnter against bad data. Setting DataSource to Nothing before clearing the columns prevents this. A test should enter the new row in both grids under Mono without an error, check that the delete path stays off there, and close and reopen the form cleanly.